The favourites bar key already does everything a launch key needs: edit, copy, paste, delete, launch, open file location, icons and the accessibility labels. But it reads and writes only its own row in the favourites data, found by the control's Name. Keys on the ten tabs must behave the same way, yet their data lives in the open .mal file, where a key is known by its tab together with its own name, and the file is written straight away only when autosave is on. Separately, on Mono, focusing a key with no tooltip text pops up an empty tooltip and the key keeps re-taking focus.

Every place in FavoritesButton that touches stored data goes straight to FavoritesConfig.DS.FavoritesButton.FindBybuttonID(Me.Name). That covers LoadProperties, RefreshIcon, GetData, LaunchFile, the edit, copy and delete handlers, the open-file-location handler, AccessibilityFeatureChanged and the save routine. The save routine has two branches: if no row exists it calls AddFavoritesButtonRow with all ten values as arguments, otherwise it assigns the same ten fields one by one. DataChanged then writes the data through FavoritesConfig.DS.Save(). All of this ties the control to a single table with a single key, so a tab key cannot reuse any of it.

I don't want a copy of this class for tab keys, because the handlers would drift apart. Instead I'll route every data access through three overridable members: one finds the row, one adds an empty row for this key and returns it, and one saves. The base versions keep today's behaviour against FavoritesConfig. A btnMA subclass can then look up MAConfig.DS.MAButton by its owning TabPage's Name and its own Name. Its add step can create the MATab row first when it is missing, since the button row refers to it, and its save can call MAConfig.DS.AutoSave so the file is written immediately only when autosave is on.

The two row types share no useful typed base, so the finder returns Object and the callers use Dim button = FindRow(). That relies on late binding, so it only works with Option Strict off in this file, which I should confirm. It also means MAButtonRow must expose exactly the same property names as FavoritesButtonRow: buttonText, fileName, arguments, workingDirectory, iconFile, iconIndex, windowStyle, windowStyleEx, windowMoveDelay, runAsAdmin. A misspelt or missing column would only fail at run time. With the add step returning an empty row, the save routine collapses into a single path: get or add the row, then assign all the fields. One thing to check is whether any column rejects nulls without a default. If so, adding the row before its fields are filled would throw, so the schemas of both tables need a look.

The delete paths call FindRow().Delete() directly. In the clear routine that stays inside its Try, so a missing row is still ignored there. The other delete handler has no Try, which matches how it behaves now. SetData becomes Friend so the main form and the UI tests can drive a paste-like replace without going through the clipboard.

The tooltip fix stands on its own. btnKey_GotFocus always calls ttButton.Show, even with an empty string. Windows shows nothing in that case, but Mono draws an empty tooltip that takes the pointer, and the key then regains focus in a loop. Showing the tooltip only when GetToolTip returns non-empty text keeps Windows behaviour unchanged and removes the loop.

Tests should start the real frmMain and set a tab key through SetData. They should check that a MAButton row appears under the right tabID and buttonID, and that a MATab row is created when the tab had none. They should also check that GetData round-trips the values, that the favourites table is untouched, and that the .mal file is written only when autosave is on. A favourites key should still add, update and save its row in favorites.config as before, and deleting an empty slot should not throw from the clear path.